Many methods in the filings setup code have names that don't match what they do. In the filing view, IsExpandedFilingsValid sets up a folder filing. In the setup form, renameFiling rechecks every filing's target, and FindConflictingFiling and FindDuplicateFilingName swap name checks with target checks. This misleads anyone reading or calling them. Each method should be named for its actual behaviour, with no change in behaviour.

The filing view exposes four setup methods, IsExpandedFilingsValid, IsCollapsedFilingsValid, IsExpandOneFilingValid and IsMoveTopValid. Each one calls ShowFilingType with Folder, Email, ELO or ProFile. Three return true, and the ELO one returns whether AppStartup.EloBridge is non-null. They don't validate anything, so I'm naming them for the filing type they set up. After a name is accepted, the view calls renameFiling on FormSetupFilings. That method actually revalidates every filing's type-specific target, so RevalidateFilingTargets fits. The name check calls FindConflictingFiling, which compares names. Its sibling FindDuplicateFilingName compares targets. That pairing is close to inverted, so I'm making them FindFilingWithSameName and FindFilingWithSameTarget. I considered fixing only the worst names, but the whole cluster is misleading, and a partial rename would keep readers guessing.

This is a pure rename, so every caller has to follow. That means the form's menu handlers and the designer's Click wiring, the folder and other type-specific panels that call the target check, and the edit dialog that calls LoadNextFiling, which becomes EditedNameAccepted. The Filing methods ValidateName and ValidateAgainst are probably worth renaming in the same spirit, to NameConflictsWith and TargetConflictsWith. The existing tests should keep asserting the same outcomes and messages under the new names. Those messages are "A filing with this name already exists." and the per-target ones, and they pin down that name checks and target checks stay distinct.